When a Power Thicken job fails, the command currently goes on and reads a result Brep from a file the job never wrote. For example, a shell distance of 0 gives the job no offset faces, so it throws. The failure should leave the model alone: the original sheet stays visible and unchanged, and the command is cleaned up. The same holds when no faces were picked, because thickening does not need a faces file.

DoThicken deletes any stale files and writes the input Brep and pFacesBrep to disk. It then runs the background job through RunJobWithProgress and reads resultBrepFile straight back into a new IwBrep. If the job throws, nothing writes resultBrepFile, and ReadFromFile gets a missing file. The caller then gets a bogus Brep instead of a clear "no result". The code also calls pFacesBrep.WriteToFile unconditionally. With no face picked, pFacesBrep is probably null, and thickening never reads that file anyway. So I use a null-conditional write there rather than building an empty Brep.

The comment already says the read depends on RunJobWithProgress waiting for the job to finish. So checking File.Exists(resultBrepFile) right after it returns is a reliable failure signal, and I return null when the file is missing. I'm not trying to carry the exception across the job boundary. The stale result file is deleted up front, so an existence check can't pick up an old file. The doc comment needs updating to say null also means the job wrote nothing. The shell mode's result read has the same gap and gets the same guard. The command mode now takes isNewCommand, so the caller can probably dispose a new command on failure.

A test should run Power Thicken on an open-box sheet with ShellDistance set to 0 and accept the mode. It should assert that the sheet is still visible, still has one face, and that the command is disposed. I still need to check that the callers handle a null return.